Loading some Windows bitmap .FON/.FNT fonts fails or gives broken glyphs. Version 2.0 headers are read as if they had the 3.0-only reserved fields, so everything after them is misaligned. Fixed-pitch fonts with no per-character width table crash when glyphs are built. A 16-bit delta of -32768 in the delta table is not recognized as the end marker. These fonts should load correctly.

I see three defects in the FNT parsing and glyph setup. The header reader consumes the 16-byte dfReserved1 block when dfVersion is 0x200 or 0x300, but that block only exists in 3.0 headers. For 2.0 fonts this skips bytes that belong to the character table, so every following read is offset. I'll limit that read to 0x300. When glyphs are built, the code indexes fonFile.charWidth directly. For fixed-pitch fonts that array is probably left null, so glyph construction throws. I could fill charWidth during loading, but it's simpler to fall back to fntHeader.dfPixWidth where the glyph is created, and that keeps the loader unchanged.

The delta-table loop compares deltax with int.MinValue to find the terminator. The 16-bit branch widens br.ReadInt16() into deltax, so a short.MinValue sentinel becomes -32768 and never matches. I'll map short.MinValue to int.MinValue and leave other values as they are. Tests should cover three cases: a 2.0 font loads with the right glyph bitmaps, a fixed-pitch font gives every glyph dfPixWidth times horizontalScale, and a 16-bit delta table ends at the sentinel.